The lookup method that resolves an entity report setup from its matching reports is hard to read. Its locals have awkward, auto-style names: the table buffer is called `_LACCRMEntityReport1` and the second set enumerator is `setEnum_2`. These names hide what the values are and make the two branches look less alike than they really are. I want the local names made plain and consistent so the method reads clearly. The method's behaviour, its returned container layout and its ambiguity message must stay exactly as they are, because callers depend on them.

The method has two paths. In the single-match path it takes the one Guid from `matchingReports` through a `SetEnumerator`. It reads the `LACCRMEntityReport` row by `Id` with a first-only select that takes no lock. It then builds a three-slot container, filling it in reverse order: the Guid as a string goes in slot 2, `ReportName` in slot 1 and `true` in slot 0. In the other path it walks the set with a second enumerator and joins the names of the matching setups with commas. No separator goes before the first name. The list is then wrapped in the ambiguity label when anything matched.

Nothing here is broken. The problem is only the names. `_LACCRMEntityReport1` reads like a generated placeholder, with a leading underscore that in X++ style suggests a parameter, and a numeric suffix that means nothing. `setEnum_2` suggests that both enumerators must coexist. In fact they live in sibling blocks, so the suffix only adds noise and makes the two branches look different when they do the same thing.

My plan is a pure rename. The buffer becomes `entityReport`, and the second enumerator becomes `setEnum`, the same name as in the first branch. I am not restructuring the code into a helper or swapping the inline select for the existing `find` call. `find` is already used in the loop and would be tempting, but I cannot be sure it reads the row the same way (locking, field list, caching) without checking it. The comment in the first branch stresses that this particular read does not lock the row. Keeping the select as it is keeps that guarantee with no further review.

Reusing `setEnum` in the else-branch is legal C# only if no enclosing scope of that block already declares a local named `setEnum`. As I read it, the first declaration sits inside the earlier if-block and the second inside a later else-block, so they are siblings. I still need to check the full method to confirm that nothing higher up uses that name, or the compiler will reject it. The same goes for `entityReport`: I need to make sure no parameter, field or other local in the method already uses it. Every use of the old names has to follow the rename. That means the `Find`, `FirstOnly`, `Where` and `EndFind` calls, the field expression passed to `newFieldExpr`, the reads of `Id` and `ReportName` when filling the container, and the `Movenext` and `Current` calls in the loop. If I miss one, the build should fail, which is the point.

Nothing outside this method should need changing, since only locals are renamed. The returned container layout stays fixed: slot 0 is the success flag, slot 1 is the report name and slot 2 is the Id. The comma-joined string, the `string.IsNullOrEmpty` check that decides the separator, and the ambiguity wrapping are all untouched.

A test should pin the behaviour so the rename is proven harmless. With exactly one matching setup, the method must return a container of `true`, the stored `ReportName`, and the Guid string of that row's `Id`, in positions 0, 1 and 2. With several matches, the result must contain a comma-separated list of their names with no leading comma, wrapped in the ambiguity label. A case with no matches is worth keeping too, to confirm the label is not applied to an empty list. Set iteration order is probably not something the test should assume, so it should compare the names as a set rather than as an exact string.